The printing tests fake a ventilation plant for the room curve preview. They set ClientObjectHolder.Plant_type to VENTILATION by hand and restore it afterwards. That does not prove the preview works after a real login to a ventilation plant, and the tests rely on whatever plant an earlier test left shown. Each test class should start from a known plant. The ventilation test should log in to the served ventilation plant the way a user does.

Right now the printing test class takes the shared PlantSession and assumes some plant is already logged in. VentilationPrintPreviewShowsTheCurveOfTheChosenRoom saves Plant_type, overwrites it with PLANT_TYPE.VENTILATION, and puts it back in a finally block. Only that one flag changes. The main form is never initialised for a ventilation plant, so the test checks a mixed state no user could reach. The session also now serves several plants of different kinds, and the shared session probably carries over whichever plant the last test logged into. So tests in this class could depend on the order they run in.

I'll have the constructor log in to "Plant 1", matching what the administration tests do. The ventilation test then calls session.LogIn("Stable ventilation") before clicking through the btnV1 room, the temperature curve and the print dialog. The flag juggling and the try/finally go away. The next test's constructor logs back in to Plant 1, and LogIn returns early when that plant is already shown, so logging in per test costs little. The test should still check that room 2's Day preview gives 1 and 60. I'd rather drive a real login than add more manual state setting, because the point is to cover the path a user actually takes.